Assigning a key in the format the Key getter produces throws, because the setter only accepts a first segment of "guidObject,guid". Reading Key and assigning it back should work, and the older comma form should still be accepted.

The Key setter splits the string on ':' and then splits the first segment on ','. It expects both guids in that first segment. According to the getter's format, the first segment holds only the guidObject, so the comma split yields one element, and indexing [1] throws. A round trip through Key therefore fails. I'll detect a first segment without a comma and treat that as the getter's layout. I split the key on ':' into at most three parts, read guidObject and guid from the first two, and keep everything after as _propertyName, so a property name containing ':' stays whole. Then I return early. The comma path runs unchanged after this branch, so existing keys keep parsing.

With fewer than three segments, the new path throws an index error instead of a format error, and malformed guids still throw. A test should cover these cases: a getter-to-setter round trip, a property name with colons, and an old-style comma key.